The variogram settings page routes its native helper calls (finiteness check on the estimated sill, dip angle conversion, rounding of ranges and nugget, clamping values within bounds) through a `NativeHelpers` class. Sibling pages reach the same kind of native entry points through several other names. The project's native entry points are meant to sit behind one module, `Module1`, which other pages already use. This page should call them there too, so every page uses a single, consistent access point. Rounding, clamping and sill behaviour must stay exactly as they are.

Today this page calls `NativeHelpers` for several things. It calls `_finite` to reject a sill estimate that is NaN or infinite, along with the float.MaxValue sentinel. It calls `angleValue` in `setDip`. It calls `roundValue` to round major, minor and vertical ranges to 1 digit and the nugget to 3. It calls two `valueWithinBounds` overloads, one for double and one for int, behind `getValueWithinBounds`. Other pages in the same change go through `NativeFunctions`, `NativeApi`, `DefaultPolicy`, `NativeGlobals` or `shared` for comparable calls. The edit-key-pillars page already calls `USP_NS.Module1` directly. The scattered holder names are the problem. I want one place, `Module1`, so this page will call it for all of these helpers.

I am keeping this a pure retargeting. Every argument stays as it is: the rounding digit counts, the sill sentinel comparison and the `_finite(...) == 0` test. The nugget-capped-at-sill logic and the `onChangedDip` call after setting the dip also stay unchanged. I am not changing any signatures. `Module1` has to expose both `valueWithinBounds` overloads with matching types, or the int call would bind to the double overload, and its double result cannot be returned as int without a cast. That still needs a look. `_finite` must keep returning 0 for non-finite input, or the early return that leaves the sill untouched would stop working. `angleValue` must still take an `Angle*`.

The other pages move their calls to `Module1` at the same time. Some of them, such as the refcount helpers, now map to entries with unclear names, `eeg` and `efq`. I will check that those are the same operations. Tests should pin several cases. `setMajorRange`, `setMinorRange` and `setVerticalRange` round to one decimal. `setNugget` rounds to three decimals and still caps the nugget at the current sill. A NaN, infinite or float.MaxValue standard deviation leaves the sill unchanged. Both `getValueWithinBounds` overloads clamp and fall back to the default value exactly as before.